The analysis tests for GetAnyalseData only check staffing measures such as AveScale and the survey-level UnitAmt. Nothing checks a pay measure read from a survey's salary rows, such as AveReward. The measure lookup is being reworked, so a pay column could quietly start reading the wrong rows or return nothing. I want one test that proves pay measures still come back correctly.

AddMeasure today names every staffing and pay measure in two switch statements, one over SurveyPersons and one over SurveySalarys. I am replacing that with a lookup that reads the property the column names. It picks the survey itself for SurveyColumn, the staffing rows when the column is in PersonColumns, and the salary rows otherwise. This removes the repeated cases. The risk is routing: a pay column such as AveReward must fall through to SurveySalarys, and the property read must succeed on SurveySalary. The existing AveScale and UnitAmt assertions cover the other two paths but not this one. I still need to check that PersonColumns lists exactly the staffing measures, because a pay column listed there by mistake would be read from the wrong rows.

The test change is small. I give ours2009 one salary row with AveReward 7, then ask GetAnyalseData for HRAnalyseType_001, HRAnalyseObject_001 and AveReward over 2008 to 2010. ours2008, ours2009b and the industry survey have no salary rows, so they add no value and no count. The result should be the single row "Our company/2009/7". That pins down three things: no row appears for years with no pay data, surveys without salary rows do not pull the average down, and the value comes from the right property.